The example host prints the time, the run's distance, the visible texts and the visible buttons after each input line. It does not say which objects just appeared or disappeared. To see what a tap or a stretch of frames changed, you have to compare two long snapshots by eye. After each line, the host should also report the objects that became shown and the objects that became hidden since the previous line.

The host loads the scene with Scene.Load, starts PlayerLoop, and then handles stdin one line at a time. After each line it prints the state, and the buttons list is PlayerLoop.objects filtered by active and by a case-insensitive "button" in the name. Nothing carries over from one line to the next, so there is no way to see a transition. I'll keep the set of active GameObjects in a static field and seed it right after PlayerLoop.Start. If I seeded it before Start, anything Start activates would be reported as shown on the first line. After the existing output I'll build the current active set, print the newly active objects and the newly inactive ones, and then replace the stored set.

I'll walk PlayerLoop.objects for both reports rather than iterating the HashSets. Set order isn't defined, while the object list gives stable, scene-ordered output. One consequence is that an object removed from PlayerLoop.objects entirely is never reported as hidden; I accept that. A category with nothing in it should print no line at all, so quiet lines stay quiet. Identity is by reference, so two objects with the same name are tracked separately. A test should feed a tap that opens a panel and check that a "shown:" line lists its objects in scene order. It should check the reverse for "hidden:". It should also check that an idle line such as "0" prints neither line.